Boosting a power plant at home takes away one of its paid-for defenses. The purchase is counted as a used defense, so a plant with two uses stops being boosted after only one real attack. A bought boost should last through every defense it was paid for.

Right now, when the boost action in PowerPlantHelper succeeds, it sets m_isBoosted, charges the resource, and also increments m_defenseUses. The old comment says this is deliberate: buying adds one use, so a new boost already shows 1 of the maximum. That is the bug. With maxDefenseUses of 2, the purchase uses one slot and the first real defense uses the second, so the boost ends early. The fix I'm choosing is to reset m_defenseUses to 0 when a boost is bought. Just dropping the increment would let uses left over from an earlier boost carry into the new one. Resetting means every purchase starts fresh.

I'll add a test with a two-use plant boosted through its action icon, inside a real-person battle config. It should stay boosted after one UpdateDefenseUses call and stop being boosted after the second. Whatever displays the use count probably needs a look too, since it will now show 0 right after a purchase.